When an entity has a valid symbol index but its highlighted-symbol index falls outside the symbol buffer array, building its link chart preview images throws instead of producing them. Such entities should still get a preview: the symbol's own image should stand in for the highlighted state, so the link chart displays them normally.

Right now GetPreviewImagesFromNativeObject returns the module's DefaultSymbolImageSources when the symbol index is out of range. Once past that check, it indexes entityDetails.SymbolBuffers with highlightedSymbolReferenceIndex without any check. A negative index, or one at or beyond SymbolBuffers.Length, throws an index exception, and the preview fails for an entity whose normal symbol is fine. Falling back to the default images here would throw away a perfectly good symbol image, so I'd rather keep the symbol buffer and just treat the highlight as missing.

I bound the index with highlightedSymbolReferenceIndex >= 0 && highlightedSymbolReferenceIndex < SymbolBuffers.Length and pass null when it fails. That depends on ImageSourceUtilities.GetPreviewImageFromSymbolReferencePreviewBufferAsync accepting a null highlighted buffer and reusing the symbol image for it. I still need to check that method, and probably change it, so null doesn't throw there. I also update the doc comment to describe this. Tests should cover a negative highlight index and one equal to the array length: both should return the symbol's image for both states and not the defaults. An in-range index should still use its own buffer.